The COM interop classes in ESRI.ArcGIS.GeoprocessingUI expose read-only COM properties such as ArcToolbox only as raw get_ArcToolbox() accessor methods. C# callers cannot use normal property syntax for them, which makes the API awkward and out of line with the interfaces. These should become ordinary read-only properties.

Right now ArcToolbox is declared as an extern virtual method named get_ArcToolbox, marked SpecialName, InternalCall and with its return marshalled as an interface. Because it is a bare method and not a property, callers have to write get_ArcToolbox() and can't use property syntax. I'll turn it into a read-only extern virtual property of type IArcToolbox. The InternalCall attribute and the MarshalAs(UnmanagedType.Interface) return attribute move onto the get accessor, and SpecialName is no longer needed because the compiler marks the accessor itself. Marshalling should stay exactly as it is now.

The same pattern appears elsewhere. The hWnd getter keeps its ComAliasName OLE_HANDLE return attribute on the accessor. In CatalogUI, IsPageDirty becomes an explicit IComPropertyPage implementation. Callers that still use get_ArcToolbox() probably need updating, which is worth a search. A test should check that ArcToolbox exists as a read-only property with no setter, and that the interface marshalling sits on its getter.